Effect spawns for item explosions and blinks each hard-code the same tiny z-offset of -0.0003 to sit the effect just in front of the item. Tuning that layering means hunting down every copy. The offset should be defined once and shared by all these effect calls.

Right now this component plays "sound_explode" and then shows two effects, the item's own effect from itemData.effect and "efc_blink_1". Both are placed at transform.position plus a Vector3 whose z is -0.0003f. The same literal shows up in the slot-machine explode effect, the razor's blink on a character, and the box explode/blink. Each copy is an independent magic number, so a depth-sorting fix in one place would quietly leave the others out of step.

I'll reference a shared constant, ZAxisConst.ITEM_INSIDE_EFC, and negate it at the call site. I'm not writing a helper that builds the whole offset vector, because the y part differs per caller (0, 1.7, 2.8, 0.1). The constant has to keep the value 0.0003 so that on-screen layering doesn't change. I still need to confirm where ZAxisConst is defined and that this file can see it. There is no logic change to test; a quick visual check that these effects still draw in front of their items is enough.